The ladder screen's buy-count button has no test today. Nothing checks that a player below VIP 2 is sent to the VIP panel naming VIP 2 instead of buying, or that a VIP 2 player is asked the configured first price of 20 gems, and that confirming sends the ladder count-buy request to the server. This rule comes from the VIP and privilege config tables, so a refactor or data change could break it quietly. I want a test that covers both sides of the VIP threshold and leaves the shared player privilege state as it found it.

The ladder test class already saves some static SlgManager state when it is constructed and puts it back in Dispose. That covers the attacker, the ladder-battle flag and the rank-up value. The new test has to change the player's VIP level, which lives in the static LobbyNetworkManager.playerPrivilege. So I save that field next to the others and restore it before base.Dispose(), or other tests could end up running at whatever VIP level this one leaves behind. I also give the test a fresh PlayerPrivilege at the start, so it never begins from a level some earlier test set.

The rule I want to pin down comes from config. NewVip 2 lists the ladder count buy (NewPrivilege 38304, three a day), and the first buy costs the 20 gems that GameConfig 104 gives. I am not hard-coding that logic in the test. I drive it through the real entry points: the "Sc_Update_Privilege" reply sets the VIP level, and clicking a UIButtonMessage wired to "OnBuyCount" behaves like the player pressing the button. The player also gets 100 gems, so a lack of currency cannot be why the buy is refused at VIP 1.

The UI has to be built by hand, and it should match the prefab shapes that UILadder and UIWarningPanel probably look up by name. The ladder gets a "Default" panel with a hidden "buyCountWarning" popup under it. The popup holds an "HC/Label_HC" price label, a "Label_Descrip" label and a "Confirm" button. The warning panel gets title, order and vip structures, and the vip one has "content" and "needVipLv" labels. I fill the labels with their template texts ("Needs {0}", "{0} gems", "{0} buys left"), since the code probably formats into whatever text is already there. The panel is registered as window 58 with HoldWindow. I turn off the global UI and build the waiting overlay, the same way the other social tests do.

At VIP 1, clicking the button should open window 58, and its content should read "Needs VIP 2". That cannot tell whether the required level is read from the config or simply set to the current level plus one, since both give 2 here. The ladder's own popup must stay closed. Then a second privilege update raises the player to VIP 2, and the same click should open the popup with the price reading "20 gems". Pressing confirm should then send "Cs_Ladder_Battle_Count_Buy", which I check with Sent.

I leave some cases out on purpose. The test does not check the "buys left" count or the prices of later buys. It does not check what happens once all three daily buys are used, or what the server replies after a purchase. Each of those needs more fixture state, and I would rather add them later than make this test fragile. Reusing the same button across two VIP levels also shows that the gate is checked on every click and not cached when the screen opens.

Nothing outside this test class needs to change. If the test fails, the likely cause is a child name that differs from what the component looks up, or a wrong template format. I should check both against the actual prefabs and UILadder before I treat a failure as a real bug.